The `LayoutStatus` flags now use the names `SomeContent`, `ContinueHorizontally`, `ContinueVertically` and `ForcedVerticalPageBreak`. The layout status wrapper in the Extensibility Layout namespace still refers to the older names. Until it follows, the project does not build against the enum, and the comments describe flags that no longer exist under those names.

The wrapper should use the new names everywhere. Its public behaviour must not change: the content check, the continue-horizontally and continue-vertically properties, the implied vertical break and the forced break check should all report exactly what they do today.

This class wraps a `layoutStatus` field of type `LayoutStatus` and exposes it as bit tests. One property reports that the item has content when either the `Laidout` bit or the `Complete` bit is set. The horizontal continuation property reads the `InProgressHorizontal` bit. Its setter has a small state transition: setting it to true turns a `Complete` status into `Laidout` before setting the in-progress bit, and setting it to false only clears the in-progress bit, so `Complete` is not restored. The vertical property does the same with `InProgressVertical`. The implied vertical break requires three things: `NoContent` is set, vertical work is pending, and `ForcedVerticalBreak` is absent. A separate getter reports the forced break on its own.

The problem is only naming. The enum members are being renamed: `Laidout` becomes `SomeContent`, the two in-progress flags become `ContinueHorizontally` and `ContinueVertically`, and the forced break becomes `ForcedVerticalPageBreak`. This file still uses the old identifiers, so it stops compiling. Its comments also talk about `Laidout`, which would mislead anyone reading the transition logic later.

I could keep the old names on the enum as obsolete aliases with the same values and leave this file alone. I won't. On a flags enum, two names for one value make `ToString` output and debugger display ambiguous. This class is the main consumer of these bits, so keeping it on the old names would keep the confusion the rename is meant to remove. It is cleaner to update every reference here to the new identifier for the same bit and leave the logic exactly as it is.

That only holds if each new member keeps the numeric value of the member it replaces. I need to check the enum definition for that, because a changed value would quietly change every property here while the code looks unchanged. I also want to confirm what `NoContent` is defined as, since the implied-break check tests it by mask. That behaviour predates this rename and I am not touching it, but I should know it before I say the output is unchanged. The one-way Complete-to-SomeContent swap on setting true, and the non-restoration on clearing false, stay exactly as they are. I will only reword the comments so they name `SomeContent`.

Other places in the solution probably use the old member names too: layout engines, renderers and any code that builds a status by OR-ing flags. All of them need the same rename before the build is clean. Searching for each of the four old names across the project is the quickest way to find them. I will keep the edits mechanical so that a review only has to confirm one-to-one replacement. The unrelated cleanups in neighbouring files, such as namespace qualification and removed usings, can go in alongside without interacting with this.

A test should pin down the current semantics under the new names:
- A status of `SomeContent` alone, and one of `Complete` alone, both report content.
- Setting horizontal or vertical continuation to true on a `Complete` status clears `Complete` and sets `SomeContent` together with the continue bit.
- Setting it back to false leaves `SomeContent` and does not bring back `Complete`.
- The implied vertical break is reported when `NoContent` and `ContinueVertically` are set, and not when `ForcedVerticalPageBreak` is also set.
- The forced-break getter reflects only that one bit.